The project no longer compiles. The web client's connection-error path, and several UI and game files, still refer to types and enum members by names and namespaces that have since changed. The code should build again against the current names, and the failed-connection message box should behave as it does now.

When the connection fails, this web client handler reads two localized strings, LOBBY_CONNECTION_ERROR and LOBBY_CONNECTION_FAILTOCONNECT, through SingletonData<Data.Localization>. It adds the type name and the numeric error code to the description, then calls Common.Helper_Msgbox.Show_Restart. Both qualified paths are probably stale now. Other files already write SingletonData<Localization> unqualified, so I will use Localization and Helper_Msgbox without the Data. and Common. prefixes and rely on the file's using directives. I still need to check that those usings exist here and that no other Localization type becomes ambiguous in this namespace.

The logic stays as it is: the same keys, the same "WP({0}) - {1}" format, the same restart dialog. This is one part of a broader rename. Enum members such as GDE_TeamColor, WhySelectBlock, SkillActionType and the language enum move to their new names in other files, and unused Singleton.* usings are dropped. The main check is a clean build. After that, a forced connection failure should still show the restart box with the code appended.